The salesperson sales report (ConsultasVentasCaja_BL.VentasVendedor) has no test. A cash sale recorded under a salesperson should show up in that report for its date range, with its document number, the full amount, the product code and a transaction count. Without a test, the report's output columns can break unnoticed.

The existing DocumentoVentaTests build sales with Venta.Nueva and DocumentoVenta_BL.NuevoComercial, then check the analysis. Nothing exercises ConsultasVentasCaja_BL.VentasVendedor, which probably pivots sales per salesperson into columns such as imp, codigo_producto and trx. I want one test that records a sale of 118 paid in cash under Idvendedor 1. It reads the document number back through ObtenerCabecera and picks the report row for that document with Select(...).Single(). Selecting on the document keeps the test stable even though the shared database already holds other sales for today and salesperson 1, so I do not assert on totals.

The test should pin down that imp equals 118 as a decimal and that codigo_producto equals Venta.Producto. For trx I only assert that it is at least 1, because I am not sure how the pivot counts transactions, and an exact value could be brittle. Single() also catches the case where the pivot duplicates the document across rows.